When a customer's address is edited from the order details form, fields that the form doesn't send get wiped. The full address, email and company are left out of that form's post. So is the default flag. Saving the form overwrites all of these with empty values, and the address also stops being the default. An edit should change only the fields that were submitted and leave everything else on the address as stored. A regression test should lock this in.

In the edit branch of the address save, the entity is attached, its state is set to Modified, and only CreateTime and Creator are excluded from the update. Every other column is written from whatever the incoming object holds. The order details form posts only some fields: id, relation, contact, country and street address. The rest deserialize as null, and IsDefault as false, so a partial edit clears FullAddress, Email and Company and drops the default status.

The fix stays inside the existing attach-and-modify approach rather than loading the stored row and copying fields onto it. Any property whose current value is null gets its IsModified set to false, so fields missing from the form keep their database values. IsDefault is a non-nullable bool, so null never shows up for it. I mark it modified only when the incoming value is true. Clearing the default happens through the separate set-as-default path, which unflags the other addresses, so a plain edit must never switch it off. One consequence is that a field can't be cleared to null through this path any more. Whether an empty string still gets through depends on binding, and I should check that.

The test builds on the existing default-address scenario. The second address gets FullAddress, Email and Company. Then I post an EditAddress request with only the partial field set and a changed Contact. Reloading the address should show the new contact, the three kept values, and IsDefault still true.